In the movie editor, when the thumbnail request for a frame is still pending or comes back null, the presenter keeps the previous frame's image. The crop, rotate and straighten properties then get split against the wrong pixel size. A stale image should not survive a switch, and nothing should be derived from an image that is not there yet.

Right now the method only touches _ipm.OriginalImage when iCacheRequest is non-null and already Done. In every other case OriginalImage keeps whatever it last held, and the comment says SyncProperty then reads its pixel size. So for a frame whose thumbnail has not arrived, SyncProperty builds the ImageCrop, ImageRotate and ImageStraighten values from the previous frame's dimensions. The crop or straighten it fills into UserOperations is then cloned by ResetOperation. When no image has ever been set, it probably hits a null.

I will clear OriginalImage whenever the request is not Done, so no stale bitmap lingers. SyncProperty will return early when _ipm or its OriginalImage is null, rather than guessing a size. I keep SyncProperty before ResetOperation as it is. I still need to check whether ResetOperation and the later delivery of the pending request cope with an empty UserOperations, and whether the delivery re-runs the sync. A test should cover a pending request, a null request and a Done request, and check that a pending request clears the image and skips the split.